The shared SQL helper's method for running stored procedures and statements that return no result set is spelled "Nou_Query", a typo for "non query". Every data-access method, including the customer-insert methods that return a new customer code or a note from output parameters, calls it by this wrong name, and doc comments repeat it. The name should read correctly, as Non_Query, everywhere it is defined, called or mentioned. This makes the helper easier to find and understand. Behaviour must not change.

In this file, each customer-insert method does the same thing. It builds a SqlParameter array that includes an output parameter, either @custm_code or @not. It then calls SQL_HELLPER.Nou_Query with a ref counter, the procedure name, the parameters and "showman". Finally it returns that output parameter's value as a string. The logic is fine. The only problem is the misspelled helper name, which is shared by callers across the project.

I want to rename the helper outright and update every call site, rather than add a correctly named alias next to the old one. An alias would leave two names for one operation, and the typo would keep spreading. With a plain rename the compiler flags any caller I miss, so this is the safer route in a project with this many scattered callers. The helper's own definition has to change as well. That is probably in the SQL_HELLPER class, and it still needs a look. Some callers pass the database as the named argument db:, which is fine as long as the parameter names stay as they are. Some XML doc comments and inline comments also mention Nou_Query by name, and they should change too. I am not touching the misspelled SQL_HELLPER class name or the procedure names here, to keep this change narrow.

Arguments, parameter order, output-parameter handling and return values all stay identical. A test should first show that the solution builds with no remaining references to the old name. It should then pin down that a customer insert, such as the one calling ADDnewCustomar4Showman, still returns the @custm_code output value, and that callers comparing the helper's result against zero behave as they did before.